Updating a mandate through the client without sending its documents (Document left null) must not lose them. The next incremental agency export should list the changed mandate with its stored documents still attached, and the test should check this so partial updates stay reliable for export consumers.

Right now the export test fetches mandate 6, changes its reference to "NB-2", updates it, and only checks that the next agency export lists "N2-A". Then it checks that a further export is empty. That proves a changed mandate is picked up again, but it says nothing about documents. A client that updates a mandate often sends only the fields it edits, so Document may arrive null. If the update path treats null as "clear the documents", the exported mandate would silently lose its files.

I am switching the test to mandate 5, setting reference to "NA-2" and Document to null before calling UpdateMandate. I keep the export in a local so I can assert two things on it. Mandates still yields "N1-A", and the first document at ffips[0].realtors[0].Mandate[0] is the single one with privateId "N1-A-1". I keep the final empty-export check so the change is reported only once. If this fails, the update code on the server probably needs a look.